The generated service proxies keep each completion event's handler list in a private field with a short, meaningless name such as `bt`, `bu` or `ca`. When reading or debugging `ProductServices`, you cannot tell which field belongs to which event without tracing the add and remove accessors. The completion callbacks in other parts of the class have the same problem. Each backing field should instead carry a name that plainly matches its event, across every partial file and the other proxies. The event behaviour must stay exactly as it is. This matters because these proxies are hand-maintained.

Each public completion event in `ProductServices` has explicit add and remove accessors that run under `lock (this)`. The add accessor stores the first handler directly and otherwise uses `System.Delegate.Combine`. The remove accessor uses `System.Delegate.Remove`. That part works. What hurts is the storage: the delegates sit in fields called `bt`, `bu`, `bv`, `bw`, `bx`, `bz` and `ca`. Nothing in those names links them to `ProductAddLinkedItemCompleted`, `ProductDeleteCrossSellItemCompleted` and the rest. The sequence also skips a letter between `bx` and `bz`, which adds to the confusion. It is unclear why the names look like this, but the cost is real. Every time I open one of the `On...OperationCompleted` callbacks, I have to match a two-letter field back to its event by hand.

I plan to rename each field after its event with an `Event` suffix, for example `ProductAddLinkedItemCompletedEvent`. The suffix is needed because a field cannot share its name with the event declared in the same class. It also makes the pairing obvious at every use site. I considered a more radical option the code suggests: dropping the explicit accessors and letting the compiler generate field-like events. I am rejecting it. That would change how subscription is synchronized, because the current code takes `lock (this)` on every add and remove. It would also change how the callbacks raise the event. I want this to be a pure rename, with the locking, the Combine and Remove calls, and the null-check-then-invoke pattern in the callbacks left exactly as they are.

The class is partial, so the fields are read in other files as well. The completion callbacks for every operation test the field for null and then invoke it. These include `OnProductAddLinkedItemOperationCompleted`, `OnProductDeleteUpSellItemOperationCompleted` and `OnProductDeleteAllLinkedItemsOperationCompleted`. All of those references have to switch to the new names in the same step, or the build breaks. The user-side proxy has the same pattern, with `aw`, `ax`, `v`, `w` and others backing events like `UserGetListCompleted` and `UserUpdateDiscountGridCodeCompleted`. I will give those the same treatment so the convention is consistent across the proxies.

There are a few things to watch for. A new name must not collide with any existing member in any part of the partial class. The `...CompletedEvent` pattern looks unused, but the compiler will confirm that. Anything that reaches these private fields by name through reflection would break silently. Nothing like that is expected, but it still needs a look before I call the rename complete. The explanatory comments on the first accessor describe Combine and Remove semantics, not field names, so they stay unchanged.

Behaviour has to be identical after the change:
- The first handler is stored as is, and later ones are combined.
- Adding the same handler twice makes it run twice.
- Removing a handler that was never added leaves the list untouched and does not throw.
- Removing the last handler returns the field to null, so a completion with no subscriber raises nothing.

A test should pin these down for at least one event. It should subscribe a handler, drive the operation's completion callback, and assert that the handler receives the sender and args carrying the results, error, cancelled flag and user state. It should then subscribe twice and assert two calls. Finally, it should unsubscribe an unknown handler, then the real ones, and assert that no further calls arrive.

Because this is mechanical, I will do the rename uniformly for all seven product events in this file together with their callbacks. A clean compile will catch any missed reference.